On the registration form, the Register and Trial buttons are only 16 pixels tall, so their captions look cramped or clipped. The toolbar also isn't pinned to the bottom of the form. Both buttons should be a normal usable height, and the toolbar should sit at the bottom edge consistently, as on the other forms.

Right now registerButton and trialButton are both 88 by 16, placed at y 81 with x 8 and 127. Sixteen pixels is too short for a push button with a Tahoma caption. The combo boxes in this project use a height of 22, so I'll make both buttons 88 by 22 to match and keep their locations and widths. toolBar1 currently has only its Name set and no docking. That probably leaves it in the framework's default position rather than at the bottom where the rest of the UI expects it. Setting Dock to DockStyle.Bottom on toolBar1 fixes that, and it matches what I'm doing to the other forms' toolbars.

The same button sizes and toolbar docking also need to go into the sibling registration form file, which carries an identical layout. The text prompt forms need the toolbar docking too. Growing the buttons by 6 pixels pushes their bottom edge to 103, so I need to check that nothing below them now overlaps. A visual check should confirm that both captions render fully and that the toolbar hugs the bottom edge.